Every collection that lets subscribers veto an insert, replace, move, remove or clear carries its own copy of the same validation sequence. The ribbon item list and the toolbar source collection each have it in five overrides, plus a private helper that throws the handler's exception or an InvalidOperationException. The copies can drift apart, and fixing one does not fix the others. I want a single shared definition of that veto protocol. Behaviour must stay exactly as it is: same timing, same exceptions, same messages, and no change to the list when a change is vetoed.

Today each override in the ribbon item list follows the same shape. It checks whether its Can...Event has any subscriber. If it does, it builds a ValidateItemEventArgs for the pending change and invokes the event with this as sender. It then calls a private static ValidateItemIsValid, which returns when IsValid is true and otherwise throws args.Exception, or an InvalidOperationException carrying the override's message when no exception was set. Only after that does it call the base method, so a veto leaves the list untouched. The toolbar source collection holds a near-identical private ValidateItemIsValid with the same logic, differing only in naming and in being an instance method. That means two helpers and ten call sites expressing one rule.

The natural home for the rule is ValidateItemEventArgs itself, since both collections already depend on it. I plan to give it an internal static Raise that takes the sender, the handler, a factory for the args and the error message. If the handler is null it returns at once. Otherwise it builds the args, invokes the handler, and throws on an invalid result exactly as the old helpers did. Keeping it internal avoids widening the public surface of an event-args type whose events are already marked InternalUseOnly.

The factory is deliberate. The simpler option the code suggests is to pull out just the check-and-throw part, which is all the old helpers did. That would still leave the null check, the construction and the invocation repeated at every site, and those are most of the duplication. Passing a ready-made args object instead of a factory would be shorter, but it would change behaviour in two ways. The args would be allocated on every mutation even with no subscribers. Worse, MoveItem and RemoveItem read Items[oldIndex] or Items[index] while building the args. Today that indexing happens only when a subscriber exists, so with no subscriber a bad index is left for the base method to reject. With eager construction, the indexing would run first and could throw from a different place. A lambda keeps the read lazy and keeps the old ordering.

The edge cases to respect are these. A handler that sets IsValid false without an exception must still produce the per-override message. "Cannot clear the collection" keeps its lack of a trailing period, so the texts stay byte-identical. The clear args still carry the whole Items list with Reset. The move args still pair the item at oldIndex with newIndex. Raise reads the event field once into its parameter, which matches the old check-then-invoke closely enough for these single-threaded collections.

Besides the ribbon list, the toolbar source collection needs the same rewrite. Its explanatory comments about Reset args and reading the item before a move should stay above the new calls. Any other collection raising these events probably needs a look too.

Tests should pin down a few things for each of the five operations. With no subscriber, the base operation runs. A veto with no exception throws InvalidOperationException with the exact message and leaves the list and its CollectionChanged unchanged. A veto with a handler-supplied exception throws that same instance. The args carry the expected item, action and index. One more test: with no subscriber, MoveItem or RemoveItem with an out-of-range index fails the same way it did before.